The classification-key loop in the symbol picker view model keeps a local variable that is assigned on every iteration but never read. It is dead state that adds noise and suggests a role it doesn't have. Clean it up without changing how the key is built.

In the loop over allPrint, and in the second loop over symbolInfoService.GetClassifications(portfo, print.Item1, secPrint.Item1, ctp.Item1, key), each iteration first copies the current tuple into addKey. After that, everything works off addprint directly. The key string is set from addprint.Item1 when it is empty, and both branches break, so only the first entry at each level is used. As far as I can tell, addKey is never read after the loops. It probably survives from an earlier shape of this code. A reader may assume it carries the "last selected" entry somewhere, and that assumption is false.

I'm deleting the declaration and both assignments and leaving the loops alone. Building key still depends on addprint and key only. I'll scan the rest of the method to confirm nothing reads addKey. If something did, the compiler would report it. No behavior changes. Existing tests that cover the key produced from the first classification entry at each level should still pass without edits.